On Mono (for example Linux or macOS), the VISCA serial connection never gets responses from the cameras, because the receive handler is never triggered there. Camera replies, including the ones sent just after opening the port, must be processed on Mono just as they are on .NET.

The class is evidently a serial port subclass. After `Open()` it sends an `IF_Clear` packet, sleeps, and relies on `SerialPort_DataReceived` being invoked whenever bytes arrive. Mono's SerialPort implementation never raises the DataReceived event, so on that runtime incoming replies sit in the buffer and the handler never runs. I detect Mono by checking whether `Type.GetType("Mono.Runtime")` is non-null. Only in that case do I start a background thread right after `Open()`, before the first `Send`, so that early replies are caught.

The thread loops while `IsOpen`. It checks `BytesToRead`, calls the existing handler with null event args when data is pending, and sleeps 10 ms between checks. Reusing the handler keeps the parsing in one place, and leaving the runtime check out would risk double handling on .NET, where the event already fires. I need to confirm the handler never dereferences its event args. I swallow exceptions so that a read racing with Close doesn't kill the process. The thread is a background thread, so it won't keep the application alive. A test should show that on Mono, replies to `IF_Clear` and camera enumeration are parsed, and that on .NET behaviour is unchanged.